The grid-face code in namespace W3 still calls several helpers through names that say nothing: `MDz.SjN` for the bounding box of nodes and edges, `dXXt` for clearing an edge's path, and `MaxX`/`MaxY` on the box. Other files are moving to the readable layout API for these same operations, and this file should follow. That keeps the code understandable and consistent. The bare `PlanarEmbedding` reference also needs to point unambiguously at the analysis embedding type. Layout results must not change: boundary dummy nodes, corner nodes and intersection handling should land exactly where they do today.

This class builds a grid graph from the layout and wraps it in a planar embedding. It then computes faces and edge paths. While preparing the grid it does two things I care about here. In the intersection step it first clears every edge of the copy graph, then collects edge intersections. In `CreateBoundaryNodes` it takes the bounding box of the copy's nodes and edges and places dummy nodes 10.0 outside it: on the left and top from `bbox.X`/`bbox.Y`, on the right and bottom from the box's max coordinates, and four corner nodes at combinations of those. All of this goes through unclear names: `MDz.SjN`, `e.dXXt()` and the `MaxX`/`MaxY` members. The embedding field and its construction use a bare `PlanarEmbedding`.

The need is readability and alignment with the rest of the code base. Neighbouring files already use `LayoutGraphUtil.GetBounds(graph.Nodes, graph.Edges)` in place of the same `MDz.SjN` call, so I use the same readable call here. The edge reset becomes `e.ResetPath()`, and the max coordinates come from `GetMaxX()`/`GetMaxY()` on `RectD`. I qualify `PlanarEmbedding` as `zaldaNia.Analysis.PlanarEmbedding` in both the field declaration and the constructor call. A bare name could resolve to a different type once other renames land. Writing the full name removes any doubt about which embedding the face computation runs on.

Another approach would be to add a local alias or a wrapper with readable names around the old helpers. That leaves two vocabularies in the project and does nothing about the ambiguity. Calling the public API directly is simpler, and it matches the neighbouring files. So the change is a pure rename, with no control-flow edits.

Equivalence is the real risk, and I still need to check it. `LayoutGraphUtil.GetBounds` must include edges the same way the old helper did. If it ignored bends, the right and bottom boundary nodes would move inward. `GetMaxX()`/`GetMaxY()` must mean X plus width and Y plus height, exactly as the old members did. `ResetPath()` should clear bends and reset the ports the same way `dXXt` did, because the intersection collector then runs on straight edges. If it only cleared bends, the intersections found could differ. The bounding box is computed from the copy, while dummy nodes are created in the original. I keep that pairing as it is.

Nothing else in this file depends on these names beyond the call sites. The `embedding` field type and its assignment must change together or the build breaks. Any other code that reads `embedding` through the unqualified type probably needs the same qualification, and I should search for it. The unclear names that remain, such as `KQm.qQA`, `W3e`, `JXCJ` and `i34`, are left untouched for now.

A test should build a small grid layout and assert the positions of the created boundary nodes. Right-boundary nodes sit at the bounds' max X plus 10.0 and bottom-boundary nodes at max Y plus 10.0. The four corners combine X minus 10.0 or max X plus 10.0 with Y minus 10.0 or max Y plus 10.0. It should include an edge with bends outside the node area, to confirm that edges count toward the bounds. It should also check that after the reset the copy's edges have no bends before intersections are collected. Last, it should check that the face count from the embedding matches the current output.